The Load handler on the sales forecast report form is named RptOpsSalesForecastDetails_Load, but the form is the sales forecast report, not a "details" screen. The handler should carry a name that matches the form so readers aren't misled when they navigate the code.

The constructor subscribes Load to RptOpsSalesForecastDetails_Load. That handler loads the store lookup through _stores.Data_Get_Lkp and the item categories through _item.Data_Get_LkpCat. The "Details" suffix probably survived from a copied form, so it points readers at a screen this class isn't. I only want to rename the handler to RptOpsSalesForecast_Load and update the one subscription in the constructor. Behaviour stays identical.

A rename is cheaper than splitting or restructuring the handler. Nothing about its logic is wrong. It's a private method wired up by hand in code, so the two places here are probably the only references. I still need to check the designer partial for any other wiring by the old name, because a missed reference would break the build. There's nothing new to test. Opening the form should still fill the store and item lookups.